The executable code refers to build and progress states by names that don't match the ones used elsewhere. The project progress logic checks `BuiltState.BuildSucceeded` and sets `Build_Inprogress`, `Build_Complete` and `Information_Required_for_Build`. Other parts of the module compare against `BuiltState.Built` and `OutOfDate`. These names need to be consistent so the module builds again. A project's progress state should still come out right: no executables, none built, or at least one built. The decision rules should stay exactly as they are.

Two places in this file derive a project's `ProgressState` from its executables. One is the handler that walks `group.Executables`. The other works on `TargetProject` and `_executables`. Both use a last-match-wins sequence. If any executable is not `BuildSucceeded`, the state becomes `Build_Inprogress`. If any executable is `BuildSucceeded`, or the entity being handled is, the state becomes `Build_Complete`. If there is no group or no executables, it is `Information_Required_for_Build`. The second method only acts when the project is already in one of those three states. It leaves any other state untouched.

The problem is that these member names no longer agree with the rest of the module. Elsewhere, unchanged code already tests `BuiltState.Built`, for example where a built parent is downgraded. Sibling files also still spell `BuiltSuccessfully`, `OutofDate` and `BuiltOutOfDate` for what is probably meant to be `Built` and `OutOfDate`. So the module probably doesn't compile as it stands. The fix is to use one vocabulary: `BuiltState.Built` for a successful build, and, for projects, `ExecutableNotBuilt`, `ExecutableBuilt` and `AllContainersGeneratedWithNoExecutables`. I still need to check the `ProjectProgressState` definition to confirm those are its exact member names before relying on them.

I could keep the old names and add aliases to the enums, or compare on numeric values. Aliases would leave two spellings for the same state, and the mismatch would creep back. Numeric comparisons would hide intent. Renaming the references in place keeps the logic identical. It only changes which symbol each comparison and assignment points at. I'll also update the comments that name the states, including the worked example, which becomes `{Built, NotBuilt}` giving `ExecutableBuilt`. That way the explanation matches the code.

The edge cases follow from the ordering, which I'm not touching. An empty `_executables` skips both `Any` checks after the emptiness check, so it ends as `AllContainersGeneratedWithNoExecutables`. A mix of built and unbuilt executables ends as `ExecutableBuilt`, because the built check runs last. Anything other than `Built`, including `OutOfDate`, counts as not built. So a set that is entirely out of date reports `ExecutableNotBuilt`. The handler's entity check can still force `ExecutableBuilt` on its own. One thing needs a look: `ProgressState` is stored as the enum's `ToString()`. If projects were saved with the earlier spellings, the guard in the second method would no longer match them, and they would be left as they are. I need to find out whether stored values exist and whether they need converting.

The sibling files need the same treatment. The executable's own progress calculation should compare with `BuiltState.Built`. The command that marks the selected executable out of date should use `OutOfDate`, and so should the code that downgrades the parent and partner executables. The hardware mapping code filters on `InterfaceType.Asset`, which also seems to need the current name, probably `Mapping`. A few queries may need their results wrapped in a `List` so their types match. Beyond that, I'll search the project for any remaining old member names.

Tests should pin down the outcome table rather than the names. An empty executable list should give `AllContainersGeneratedWithNoExecutables`. All `NotBuilt` or `OutOfDate` should give `ExecutableNotBuilt`. Any mix containing one `Built` should give `ExecutableBuilt`. A handled entity that is `Built` should give `ExecutableBuilt`. A project whose state is outside the three managed values should keep that state in the second method. With those in place, any future renaming that changes behaviour will show up immediately.